In the screen for entering an interval's duration, the local name for the minutes-and-seconds panel says "rest," but in Time mode that panel is where the work duration is entered. The real rest panel is a separate field. The name should say what the panel actually holds, so nobody mixes the two up when editing the radio-button toggling. Behaviour must not change.

The method looks up the panel with Resource.Id.restTimeLayout and stores it in a local called restTimeLayout. When durationType is DurationType.Time, that local becomes durationLayout and digitsLayout is hidden. For every other type, digitsLayout becomes durationLayout and this panel is hidden. The rest panel lives in the restLayout field and is looked up on its own. So in this method the panel called "rest time" only ever serves as the work duration entry. Next to restLayout, that reads as if rest were being set up twice. I rename the local to workTimeLayout and update the assignment in the Time branch and the Visibility line in the else branch.

I could also rename the resource id. That would mean editing the layout XML and checking every other place that uses Resource.Id.restTimeLayout, which still needs a look. I keep the id and rename only the local. This is a pure rename, so a check only needs to confirm behaviour is unchanged. Time mode shows the minute/second panel with the digit pickers gone, other types show the digits with that panel gone, and the rest panel stays hidden until the rest radio button is chosen.